When a task pane link has a query string containing more than one '?', everything after the second '?' is silently dropped from the POST body. The whole query after the first '?' should be sent, so that parameters and values containing '?' arrive intact.

Right now, when the address contains a '?', the code splits AbsoluteUri on '?' twice. The first piece becomes urlvalue, the base for the navigation. The piece at index 1 is ASCII-encoded into bytearray, and passing that as post data makes the navigation a POST. An unlimited split on "a?b?c" returns three pieces, so the body is only "b" and "c" is lost. The cause is simply that the split has no limit. Capping the body split at two parts makes index 1 hold everything after the first '?', so the body is "b?c". The base split can stay as it is, because index 0 is the same whether or not the split is capped.

The Contains("?") guard still ensures that index 1 exists. An address ending in '?' gives an empty body, the same as it does now. The ASCII conversion still turns non-ASCII characters into '?'. That is left alone, but I'll correct the comment so it describes splitting at the first '?'. A test should check that "a?b?c" yields the base "a" and the body bytes "b?c", and that a single-'?' address behaves as it does today.